Login and logout in the auth controller do not reliably wait for the authentication cookie to be written or cleared before redirecting. After posting the login form, the user can land on the next page before the sign-in has finished. Logout can redirect to the login page while the cookie is still present. If sign-in fails partway through, the error skips the controller's own error handling and can bring down the request or the process. Login and logout should finish their cookie work before redirecting, and their failures should go through the existing error handling.

Right now `logUserIn` and `logUserOut` are declared `async void`. `Login` and `Logout` call them without awaiting, because they can't. The call comes back at the first await inside the helper, so the action returns its redirect before `SignInAsync` or `SignOutAsync` completes. An exception thrown after that await is not caught by the action's try/catch. It goes to the synchronization context, or crashes the process. The doc comments on both helpers already describe this behavior, so the cause is not in doubt.

The fix is to have both helpers return `Task` and await them. That means `Login` and `Logout` become `async Task<IActionResult>`, and the file needs `System.Threading.Tasks` imported. I could instead block with `.Wait()` or `.GetAwaiter().GetResult()` and keep the actions synchronous. That ties up a thread, risks deadlocks under some contexts, and `.Wait()` wraps exceptions, so awaiting all the way up is the better choice. ASP.NET Core handles async action results natively, so routing and the `[HttpPost]` attribute need no changes. The other lookups, `AuthHelper.GetUserRoles` and `GetUserInformations`, stay synchronous. The ReturnPath check with `Url.IsLocalUrl` stays exactly as it is. The doc comments on both helpers need rewriting to say they are awaited, the redirect follows the cookie write, and exceptions reach the caller's try block.

Edge cases: if `SignInAsync` throws, `Login` now lands in its catch block instead of returning a redirect as if the login succeeded. That changes what the user sees on failure, and it is the intended behavior. The same applies to `SignOutAsync` in `Logout`. Any other callers of these private helpers would also need awaiting, but they are private, so only this controller is affected. A test should use a mocked authentication service. It should check that the login redirect is produced only after `SignInAsync` completes, that a throwing `SignInAsync` produces the catch-path result instead of a redirect, and that `Logout` awaits `SignOutAsync` before redirecting to /Auth/Login.